Deleting rows from the grid is unreliable. The grid's own delete still runs even after our confirmed delete, or after the user cancels. Cancelling the confirmation also wipes the unsaved-changes state. After a save, old "original" cell values linger. Deletion and change tracking should reflect only what the user actually confirmed and saved.

The row-deleting handler calls this.Delete(), which asks for confirmation and acts on every selected row. It never sets e.Cancel, so the grid then runs its own deletion of the row that raised the event. A declined confirmation still loses that row, and an accepted one has the grid delete on top of our handling. Setting e.Cancel = true after Delete() leaves our method as the only path. Inside the delete routine, IsStateListChanged is reset after the confirmation block regardless of the answer, so cancelling hides pending edits. I'll move the reset inside the confirmed branch and keep UpdateStatusBar outside.

In the save path the flag is cleared, but initialValuesGridView is left alone. That dictionary probably holds pre-edit values captured in CellBeginEdit, so stale entries would skew later change detection. I'll give it a fresh Dictionary<int, object> after saving.

Tests should check three things: declining the confirmation keeps the rows and the changed flag; confirming removes only the selected rows, with nothing extra; and after a save, new edits are compared against the saved values.